The weak-reference forwarding that ModelInfo sets up for its parent MTS's InstanceAdded and InstanceRemoved events contains two identical handler bodies. Any fix to that forwarding then has to be made twice. Both events should go through a single shared body, and their behaviour should not change.

Right now `added` and `removed` are two separate lambdas. Their bodies are the same: each resolves `weakSelf.Target` as a ModelInfo. If the object is still alive, the handler calls `self.ParentMTSInstancesChanged(s, e)`. Otherwise it unsubscribes both delegates from `mts`. Because the detach logic is copied, it can drift, for example if someone changes only one branch. I'll move that body into a local function, Forward, taking (object, EventArgs). Each handler then becomes a thin lambda that calls it.

A single lambda can't be reused directly, because the two event delegate types differ. Forwarding through a local function is the simplest way around that. Forward captures `added` and `removed`, and both are assigned before anything subscribes, so unsubscribing inside it still removes the correct delegates. I should check that ParentMTSInstancesChanged accepts a plain EventArgs. It probably does, since it already took both argument types. A test should confirm two things: both events still reach a live ModelInfo, and after it is collected the next event detaches both handlers.